Two method names in the antenna monitoring UI are misspelled. One is the method that shows a node's currently selected antenna, `DisplayCurentAnt`. The other is the helper that reports an illegal antenna configuration, `ShowAntConfigVioation`. The typos make the code harder to search and read, and they invite more misspelled calls as the left and right antenna handlers grow. Both names should be spelled correctly everywhere they are declared and called. Nothing else should change: the same messages appear on screen, and the same network configuration calls happen.

Right now the monitor window has a public `DisplayCurentAnt(int selected_ant)`, which another file calls with `net_db[current_node_id].current_ant` during the periodic refresh. There is also a private helper, `ShowAntConfigVioation(int message)`. It posts OSD messages such as "Illegal Antenna Configuration" in red when the validation code returns a non-zero value. The left antenna handlers in this file call it for the None, Omni, DirDS and DirUS cases. The right antenna handlers in another file call it the same way, passing `ret`. Both spellings are just typos. Searching for "Current" or "Violation" finds neither method, which is the practical annoyance.

I'll rename them in place to `DisplayCurrentAnt` and `ShowAntConfigViolation` rather than adding correctly named wrappers that forward to the old names. The old names have no value, so keeping them around would just leave two spellings to confuse people. The cost is that every call site has to change at the same time, or the build breaks. That means the refresh code that feeds the monitor window, and the four right antenna handlers in the other file. The helper's other callers probably live in partial-class files, so I need to search the whole project, not just this one file.

The method bodies stay exactly as they are. The message strings, the `m == 0` and `ret == 0` checks, and the `SetNetworkLeftAntConfig` and `SetNetworkRightAntConfig` calls are all untouched. A clean compile is the main check. Beyond that, a quick manual check should confirm that an illegal left or right selection still shows the red OSD message, and that the current antenna indicator still updates.